The GallalinConfigBatchProcessEntity class has no static slots for its table id or for the ids of its fields and its entity key index. The table and staging classes for the same configuration batch process are getting these slots too. All three need a matching set so that code resolving these ids works the same way for each.

Today GallalinConfigBatchProcessEntity has a static constructor marked as generated by xppc, but it declares no `__k_` id holders. The table class is also gaining the id-based `find` and `findByConfigId` methods. Those methods resolve field ids by name through `Fieldname2id` each time they run a query. Per-class static ints are the cheaper and uniform alternative, so I am adding them to the entity as well. The entity needs one slot for the entity itself and one for each field: ConfigName, ConfigVersion, ConfigIndex, BatchJobId, ConfigData, ReturnNotes, ApiFailure, ConfigProcessId, ProcessStatus and EntityName. It also needs ProcessStatus_RefTableId and ProcessStatus_RecordKey, which the table class does not have. Its one index slot is EntityKey, in place of the table's two indexes.

The edge case is initialization. These are plain public static ints, so they read 0 until something assigns them. How they get populated, probably through the static constructor or runtime setup, still needs a look. So does any code that reads them for the entity. A test should pin down that, once the type is initialized, each slot holds a nonzero id. Each id should also agree with a by-name lookup of the same field or index.